The licence status record carries an email value that nothing appears to use, which adds noise to a small, sensitive class. As part of a wider tidy-up, it should be dropped so the record holds only what callers rely on, with no change in behaviour.

Today the nested Info class has Usable, Licensed, Tier, Email and DaysLeft. When the stored proof is accepted, the method builds an Info and copies the email from the proof into Email. As far as I can tell nothing downstream reads Info.Email. So it is dead state that readers have to reason about for no gain. The local e is still needed inside the method for its existing purpose, so only the field and its assignment go. I keep Tier, Usable and Licensed exactly as they are.

Before removing it, I have to search the project for any remaining Info.Email reads, for example in a settings or about view. The build will flag any I miss. This sits alongside other small cleanups in this batch, such as trimming comments. A test should confirm that an accepted proof still yields the same Usable, Licensed and Tier values, and that rejected cases still return null.